The world-list request has no defined shape for its input and reply, so the world data the server sends (exploration, found dungeon, monster and essence with their time limits, camp, suppressor, stability) cannot be read into typed data. The exploration result and the inventory need the same per-world record, so it should be defined once, together with this request, and shared.

The world request file holds only the WWWGetWorld request. Its reply types and the per-world record are not defined next to it, yet the exploration result reply carries one world record in `_data` and the inventory builds its `World` objects from such records. So I define the empty input, an output holding `_listData`, and one serializable `GetWorldPramOutPutData` that every world request shares. That is better than a separate copy per request. Field names have to match the server's JSON keys exactly, because JsonUtility maps by name.

JsonUtility cannot read a `DateTime`. The server therefore sends each time as a double of milliseconds since 1970, and I keep a `DateTime` beside each `*Double` field for the request to fill after parsing. The exploration result maps values below 1 to a default `DateTime` and otherwise adds the milliseconds to 1970-01-01, treated as JST. WWWGetWorld's Ack probably needs the same conversion for every entry in `_listData`, so that still needs a look. The record's types are narrower than `World`'s: `short` for shortenTurn against `long`, `int` campId against `long`, and `byte` stabilityLevel against `int`. Copying from the record only widens the values. A test should parse a sample reply and check the ids, the doubles, and the converted dates, including a zero limit.